The restocker doorway dispersal logic hardcodes its retry delays as scattered magic numbers: 30 ticks when a tile or path is unavailable, 60 ticks when the candidates run out. Name these delays once so they stay consistent and can be tuned in one place.

Right now the doorway dispersal cursor sets RetryTick to tick + 30 in three spots. The first is when tileAvailability isn't "ok". The second is when the route path build fails and isn't deferred; a deferred build retries after 1 tick instead. The third is when the path is null, empty or not an indoor-available path. In the other EmployeeService part, running out of candidates resets Radius to 2 and PerimeterIndex to 0 and retries after 60 ticks. The nearby comments call these 30 and 60 ticks, but the numbers are repeated by hand, so a change to one site could easily miss the others.

I'll bring in two named values, RestockerDoorwayDispersalRetryTicks and RestockerDoorwayDispersalExhaustedRetryTicks, and use them at every site. The 1-tick retry for a deferred path build stays literal, because it means "next tick" and isn't a tunable delay. The values have to stay at 30 and 60 so behavior doesn't change. A test should check that each failure branch sets RetryTick to tick plus the matching constant.